A heading or direction given in a model's spatial reference comes out rotated wrongly when it is shown at a location in a different projected reference. The two grids' norths differ by their meridian convergences. Headings need correcting for that difference so models and oriented objects point the right way.

Today GetMeridianConvergence gives the angle between grid north and true north at a point in that point's own spatial reference. Callers that carry a heading defined in the model's reference onto a location in another reference have nothing that accounts for both grids. Using the location's convergence alone over-rotates whenever the model reference is itself projected. I want a helper, GetMeridianRotation, that starts with the location's convergence and subtracts the convergence of the same point re-projected into modelSpatRef. The transform from GetReprojectionTransform is disposable, so I scope it with using.

Edge cases: if modelSpatRef or the location's SpatRef is null, or the model reference is geographic, only the location's convergence applies. A geographic model reference has no grid rotation to remove. Callers still need to be switched over to the helper. Tests should pin that identical references give zero, that a geographic model reference equals the plain convergence, and that two different projections give the difference.